Workbench levels read their value and silver price from the config, but not the upgrade duration, so the workshop can't use the configured upgrade time. The silver price is also exposed under different names across workbench, item, character and skill levels. All should carry their configured time and share one price accessor.

Today WorkbenchLevel copies Value and SilverPrice from the GameConfig row into two readonly fields, value and silverPrice. It implements IUpgradable through a Silver getter that just returns silverPrice. The config row also has UpgradeTime, but the class ignores it. The workshop's upgrade popup wants a time in minutes, which it multiplies by 60. Meanwhile ItemLevelUpgrade, CharacterLevelUpgrade and CharacterSkillLevelUpgrade expose the price as a lowercase silver field and do not implement IUpgradable. So UI code reaches the price three different ways.

I'll store upgradeTime as a readonly field next to value, matching the other level classes, which already keep upgradeTime. I'll drop silverPrice in favour of a Silver auto-property with a private setter, assigned in the constructor. The same pattern goes into the other three classes, and they gain IUpgradable. Dropping the fields instead of keeping them as aliases avoids two names for one number. That means every caller has to move to Silver: the workshop speed and weight buttons, the item upgrade popup and price label, the character level and skill buttons and popups. The workshop popup has to read the workbench level's upgradeTime for its duration. It's worth checking that nothing else still reads the old fields. A small test should build each level type from a config row and confirm that Silver equals SilverPrice and upgradeTime equals UpgradeTime.